The booster tutorial combo shows the hand and the moving item copy, but they never travel: they appear, sit still for the showing window, and vanish. The tutorial should drag the item and hand to the target tile. Each round should also start from the same spot.

Right now the tutorial coroutine in Booster puts the item copy and the hand on screen, lifts the target tile's gem to zGemPos, and waits timeMoveHand / 15f. Then it deactivates both. Nothing moves them during that wait, so the player never sees a drag. I'll start a LeanTween.move on the copy toward destPos, and one on the hand toward destPos at zHandPos, both lasting the same timeMoveHand / 15f as the wait. When the wait ends I cancel both tweens before hiding the objects. That way a tween still running can't keep pushing a hidden object or overlap with the next round's tween.

The hand has to be back at its starting position for the next round. That probably already happens somewhere outside the wait and needs a check. The test records the hand's start position before the first frame. After 0.45s it asserts the hand is within a quarter of the start-to-tile distance. After another 0.15s it asserts the hand is hidden and back at start, then runs the remaining rounds as before.